When the server sends an arena name in the match message, the client almost always ignores it and falls back to the league's default arena, even when that arena exists in the build. Separately, building the army log crashes if a player has no army. Both should behave correctly.

The arena check uses SceneManager.GetSceneByName(arena).IsValid(). That only returns a valid scene if the scene is already loaded, so for an arena we are about to enter it is false. this.scene then falls back to Tables.Leagues[arenaLeague].Arena. What I actually want to know is whether the scene is in the build and can be loaded, and Application.CanStreamedLevelBeLoaded answers exactly that. I keep the empty-string guard and the league fallback, so an unknown or missing name still gets a playable arena.

GetArmyLog reads _players[index].army and indexes into it with no null check. A player without an assigned army, probably a bot or a disconnected slot, throws there. Returning new JArray(0), which is a JArray holding a single 0, keeps the log well-formed without special handling in callers. A test should cover a valid unloaded arena name being honoured, an invalid name falling back, and a null army producing an array holding a single 0.